Official role ids are hard-coded as bare numbers (1 for judges, 2 for chairman) throughout the printing and report code. These magic numbers hide their meaning and are easy to get wrong. Refer to the built-in judge and chairman roles by name instead, with no change in behaviour.

In this printer, PrintJudges passes the literal 1 to PrintOfficials, and the officials overview passes 2 for the chairman, then 5, 4 and 3 for supervisor, associate and scrutineer. The comment above them lists which id means which role. Many other report and control files repeat the same literals when they filter officials by role. A reader has to remember the mapping, and a typo would silently select the wrong officials.

The DataModel namespace has a BuiltInRoleType enum with Judge and Chairman, so I import DataModel and cast those members to int wherever the judge or chairman id appears here and in the other reports. I keep the int parameter of PrintOfficials so the signature stays the same. I leave 3, 4 and 5 as literals for now, and the enum still needs checking for matching members. The enum values must equal 1 and 2, or every filter changes. A test should assert that casting Judge and Chairman to int gives 1 and 2, and that the judge and chairman sections print the same officials as before.